The thermal-bridge catalog form has no way to learn which detail folder under Daten\DIN it should read, which material slot it works on, or whether it is editing an existing entry or adding a new one. Its handlers also have nowhere on the form to hold the material rows (name, density, lambda, thickness) for the table and its variants. The calling form should be able to open the catalog and pass in the folder, the slot number and the mode. Then a chosen bridge lands in the right slot, or in the first free one.

The form already has fields for the chosen part, such as VB_Bauteil_Phi and VB_Verzeichnis_WB. VB_Bauteil_Nr and VB_Bauteil_Typ are probably declared just above. ButtonUebernahme_Click works with a type value. Nothing fills these fields when the form is created, so any caller gets a form with an empty folder and a zero slot and mode. Taking over a bridge cannot work reliably that way. I also want per-form storage for the material data the form shows and the sets it can choose between. Right now there is nowhere to put those rows.

I'm adding a constructor that takes the folder, the slot number and the type. It must call InitializeComponent first, as the designer's partial class expects, and then store the three values in the existing fields. I'm choosing a constructor over public properties set after construction. It makes the caller supply all three values at once, and the form cannot show up half-configured. The parameters are Single to match the existing VB_Bauteil_Nr and VB_Bauteil_Typ fields and avoid conversions. Typ 1 edits slot Nr, and Typ 0 takes the bridge into the first free slot. I'll document that in the summary, because that convention is not obvious from the call site.

For the material data, I'm declaring fixed arrays for name, density, lambda and thickness. The main table gets upper bound 8 and is used from index 1, leaving index 0 unused, which matches how the slots are numbered in the UI. There are four variant sets: the first goes up to 15, and the other three go up to 10. Off-by-one mistakes are the main edge case here. Loops must run from 1 to 8 for the table, and nothing may read slot 0 as real data.

Other places need a look as well. Every caller that creates this form probably uses the parameterless constructor today. I need to check whether the designer file still provides one, and update each creation site to pass the folder, slot and mode. A test should open the form with Typ 1 and a given Nr and confirm that the bridge is written to exactly that slot. It should also open it with Typ 0 and confirm that the first free slot is filled. Finally, it should confirm that the folder passed in is the one read.